The Einweisungsbrief validation web method reports its outcome with its own status words and with error codes that do not match the rest of the EAV services. Other web methods each use yet another success or failure word, so a client has to know which method it called before it can read the status. Some codes are also misleading: an unparseable patient birth date is reported as a schema validation failure. The result statuses and error codes should be uniform across all web methods, so clients can read every result the same way and each message names what is actually wrong.

Today the method returns ResultatStatus.Bestanden when no messages were collected and ResultatStatus.NichtBestanden when there are any. Meldungen is null when the list is empty. Neighbouring services use other words for the same two outcomes: Erfolgreich, Ok, Erfolg, WEITER, FehlerValidierung, Fehler and FEHLER. The error codes grew the same way. This method uses ElementDarfNichtLeerSein for a null document, a mix of "...NichtVorhanden", "...DarfNichtVorhandenSein" and EAV-prefixed names for the section checks, and ValidationFehlerSchemaValidierungFehlgeschlagen when the birth date cannot be parsed. That last code names a schema check that has nothing to do with a date.

The root cause is that there is no shared vocabulary. Each web method chose its own enum members, so the enums hold several spellings of the same idea. I am moving every method onto one pair of result statuses: OK for success and Fehlgeschlagen for failure. Each check also gets a code that describes its own condition. The null-document case becomes ElementDarfNichtNullSein, still with "CdaDokument" as the argument. A missing section becomes "...SektionFehlt" or "...NichtAngegeben". A section that must not be present becomes "...SektionIstEnthalten". Missing patient fields use the PatientenXFehlt family that AuValidator moves to as well. The unparseable date gets UngueltigesGeburtsdatum, and a non-GUID id gets UngueltigeDokumentenId.

I considered keeping the old members as aliases so existing callers keep compiling. I rejected that because it would leave every old spelling in the enums and would not force any caller to settle on the shared set. A full rename makes the compiler find every use across the services. Those other services, AuValidator, the signing code, the certificate checks and the recipient-group method, move in step, and they depend on the same enum changes.

I am changing only the names. The control flow stays as it is, and I want to be sure of that. A null or empty Postleitzahl still reports the missing-field code, and a value that fails int.TryParse still reports the format code with the raw value as its argument. The two early returns still discard everything collected before them. An unparseable birth date replaces all earlier messages with one, and so does a missing or non-GUID DokumentenId. A blank birth date therefore probably never shows PatientenGeburtstagFehlt on its own, because TryParseDatumHl7 likely rejects the blank value and the early return wins. That needs a look, but it is existing behaviour and not part of this task. The existing comments describing these replacements stay accurate.

Some things outside this method still need a look. The message catalogue behind Meldungen.GetMeldung must have text, and the right placeholder count, for every new code. The PLZ format code still takes one argument and ElementDarfNichtNullSein still takes the element name. Any client or serialized contract that compares status strings such as "Bestanden" needs updating. Codes that now cover what used to be two cases, such as KrankenkassenNummerUngueltig in AuValidator, change what a caller can tell apart, and callers should know that.

Tests should pin the mapping from each condition to its code. Each missing section should give its SektionFehlt or NichtAngegeben code, and each forbidden section its IstEnthalten code. Each missing patient field should give its PatientenXFehlt code, a non-numeric PLZ should give the format code with the value as the argument, and a null document should give ElementDarfNichtNullSein. Tests should also cover the status: OK with null Meldungen for a clean document, and Fehlgeschlagen otherwise. Finally, they should check that the birth-date and document-id early returns still yield exactly one message.